The alert window's card and chart layout has its sizes typed as bare numbers in several places. These are the card width (320 for charts, 168 for cards), the 8 gap between cards, and the 14 rail grip thickness. The same widths show up in two separate methods, one that sets the card resources and one that works out how many cards fit across. Give these sizes single named homes, so the two uses cannot drift apart and the values are easy to find and tune.

Right now the method that sets `Aw.CardWidth` picks 320d or 168d by whether `_watchlistView` is `TopListView.Charts`. The code that calls `WatchlistCardRows.Across` repeats the same choice with the same literals and passes 8d as the gap. If someone changes the card width in one place and not the other, the resource width and the column count disagree. Cards would then wrap or leave gaps. The height and line-height resources next to it already use named values (`ChartsHeight`, `CardsHeight`, `ChartsLine`, `CardsLine`). So the natural fix is to add `ChartsWidth`, `CardsWidth` and `CardGap` alongside them and use those at both sites. The rail grip's 14d, used as width in row mode and as height otherwise, becomes `RailGripSize` in the same spirit. I am not moving this into XAML resources, because `Across` needs plain doubles at layout time and the existing pattern is constants.

Other files in the AlertV2 area are getting the same treatment, such as the preview cell width, the base font sizes, stale opacity, the live quote beat and the slide duration. This file is simply its share of that sweep. The values have to stay exactly the same: 320, 168, 8 and 14. The comment above the `Across` call still quotes 320, 168 and 8, so it stays accurate as long as the values match. Behaviour should not change. A test worth having checks that the number of cards across, for a given host width, is the same for both views before and after. It should also check that `Aw.CardWidth` equals the width passed to `Across`.